The Product Launching report page has two robustness problems. When the page is opened with a recent-report selection, the database reader used to load the saved criteria is never closed, so connections can be held open and pile up under load. Separately, the "add to favourites" popup gets the report selection appended to its URL raw. Any selection value holding characters like &, # or spaces breaks the query string, and the favourite is saved wrong. Both should behave reliably.

In the DisplayRecent path, the page calls dmGen.SearchRecentRecord and loops over the returned OdbcDataReader to fill lblRecentCriteria and RecentReportParameter. Then it goes straight on to btnGenerate_Click without ever closing the reader. If Read or a column lookup throws, the reader is abandoned as well. I'll wrap the loop in try/finally and call dr.Close() in the finally block, so the reader is released on both the normal and the exceptional path, before report generation runs. A using block would also work. I'm keeping the explicit try/finally because I'm not sure SearchRecentRecord opens its reader with CommandBehavior.CloseConnection. Whether closing the reader also releases the underlying connection still needs a look in that method. If it doesn't, the connection stays open even after this fix.

For the favourite link, fvClause joins dropdown values, free-text boxes (txtTargetPer, the date fields) and Session["strMainBrandAlias"] with underscores. It then goes verbatim into the selection parameter of AddFavouriteReport.aspx. A brand alias or text entry with &, =, # or a space would cut off or split the parameter. Running fvClause through HttpUtility.UrlEncode keeps it in one piece. ASP.NET decodes query values automatically, so AddFavouriteReport should read the same underscore-joined string as before, but I'll confirm it reads via Request.QueryString. A test should check that a selection containing & and spaces reaches the favourite page intact. It should also check that a recent-report load still populates lblRecentCriteria and generates the report.